When a run ends with poros caught and the game moves to the next screen, the next-life poro count does not start from zero: it ends up below zero by however many poros were caught. It should read zero when the new screen begins, so the next life starts from a clean count.

`PoroManager.Initialize` clears `nextLifePoros` first and then sets `whitePorosCaught`, `tanPorosCaught`, `brownPorosCaught` and the other counts to zero. Its comment assumes those setters add nothing to `nextLifePoros` when given zero. In fact each setter takes the old count off `nextLifePoros`. Zeroing the counts after clearing it therefore drives it negative by the total caught, and it stays that way into the next screen.

I could write the backing fields directly in `Initialize`, or change how the setters adjust `nextLifePoros`. The first ties `Initialize` to setter internals. The second changes counting behaviour used during play. The smallest fix is to clear `nextLifePoros` after all the setters have run, placed after `poisonPorosCaught` and `angelPorosCaught` are zeroed. I'll also update the comment to describe the new order.

For the test, I'll extend the gold test in `ProgressRulesTests`. It adds 3 to `whitePorosCaught` before `ChangeScreen(2, false)` and asserts that `nextLifePoros` is 0 afterwards. That screen change probably reaches `Initialize`. I'll also update the class summary to mention it.